The dev check's summary line for the guest's song reports the spatial hearing range as a hardcoded 28 m. If the song's real range changes, the report keeps claiming 28 m and misleads whoever reads it. It should report the range the song actually uses.

The line added to `seen` describes the sung clip: name, length, spatial range, how long it was heard in one piece and when the guest left. Every value is taken from the running scene except the range, which is a literal 28f in the string.Format arguments. The report therefore states a number that nothing checks against the song's actual setting. Once that setting moves, the text silently goes stale, and a verification report that is quietly wrong is worse than having none.

My plan is to pass `GuestSong.HearRange` instead of the literal, so the report and the song use the same value. The `{1:0}` format stays, so the output still shows whole metres. I still need to confirm that `GuestSong.HearRange` exists, is reachable from this file, and is a numeric type the format specifier accepts. Any other place that repeats 28 for the range should get a look too. A test would compare the printed range with `GuestSong.HearRange` rather than with a fixed 28.